The shared enumerations this class depends on have moved to a new member naming scheme. The calculation type, term and symbol type members gained prefixed, descriptive names. This class still refers to the old short names, such as the ATR calculation type, the "none" term, and the fund and index symbol types. The project therefore no longer builds. The ATR accessors and the tick-size lookup need to refer to the current enumeration members while behaving exactly as before. Callers get ATR values through these accessors, and funds and indices depend on their stored tick size.

Three ATR accessors ask GetDPCalculation for the ATR calculation and cast the result to CATRCalc. Two use the default of 14 periods; one reads a single record, the other returns the whole array. The third, the extended form, takes lPeriods as its period count. All three pass the old et_ATR calculation type and term_None. The tick-size routine returns mdTickSize early for funds and indices, even when mbVariableTickSize is set. It makes that check with the old Fund, PostCloseIndex and Index symbol type names. After the enumeration rename these identifiers no longer resolve, so the code fails to compile. Nothing in the logic itself is wrong.

The fix is to point each reference at its renamed member. The ATR calculation now lives under enuDPCalculationTypeVolatility, and the empty term is enuTermNone. The cast to CATRCalc stays, as do the parameter arrays ({14} or {lPeriods}) and the SingleData and ArraySingleData indexing. That cast is also my guard: if the volatility type ever returned something other than an ATR calculation, the DirectCast would fail at runtime. I could add compatibility aliases with the old names to the enumerations instead. But other files are being moved to the new names in the same pass, such as the testing class and the strategy code with its pivot and symbol-type mappings. Keeping two spellings for the same value would only prolong the confusion.

The symbol-type check needs care. Fund maps to enuSymbolTypeFund and Index maps to enuSymbolTypeIndex. PostCloseIndex probably has no separate member under the new scheme, and if I map it to enuSymbolTypeIndex the condition tests the same value twice. That is harmless at runtime, but it still needs a look: does a post-close index now fall under the plain index value? If it does, the duplicate should be collapsed. If a distinct member exists, it should be used so post-close indices keep their stored tick size. Elsewhere, the error handling with FilterNativeException and LogError stays as it is, and so do the comments about the data lock and the tiered variable tick sizes.

Tests should pin down behaviour, not names. The default ATR accessor should give the same value as the extended accessor called with 14 periods. The array accessor should agree with the single-record accessor at a given record. For tick size, a fund and an index with variable tick size enabled should still return their stored mdTickSize. A variable-tick stock closing at 1.25 should return 0.005, as the existing comment states.